Across the business layer and the database helper, many methods call a worker (a Long... method, CreateZipFile, CreateZipFileCompleteAsync, LoadZipFileComplete), store the outcome in a local named result and return it on the next line. The local adds nothing. It is only noise that makes these small wrappers longer and slightly harder to scan, and code-analysis tools flag it. I want these methods to return the call's value directly, with identical behaviour, so the wrappers read as what they are: thin pass-throughs.

The pattern is the same everywhere. A method such as the one that starts LongDeleteFiles guards against a null argument and returns null in that case. Otherwise it hands back Task<bool>.Factory.StartNew with a lambda. Inside the lambda, the worker's return value goes into a local called result, which is returned on the next line. The import wrapper does the same with Task<TaskEventResult> and LongImportFiles. The whole family of Liste...Zuordnen wrappers follows it too, covering Anlagen, Objekte, Personen, Schliessanlagen, Schluessel, Schluesselkasten, Tueren and Zylinder. So do the prepare-import and export wrappers. The migration method first attaches MigrateFehler to migration.ErrorFired and then returns migration.CreateZipFile(fileName) through the same kind of local. In the database helper, the create and load methods do likewise with coll2json.

Nothing is broken. The local is never read twice, never inspected, never logged and never changed between assignment and return. It carries no information, so inlining it is a pure readability change. Assigning and immediately returning gives the same value, in the same order, on the same thread as returning the expression directly.

One option would be to go further and turn the lambdas into expression-bodied lambdas, for example StartNew(() => LongDeleteFiles(daten)). Another would be to swap Task.Factory.StartNew for Task.Run. I am deliberately not doing either here. Changing the lambda shape is harmless, but it makes the edit look bigger than the intent. Task.Run and StartNew differ in default scheduler and options, so that swap would be a real behavioural change that needs its own review. Keeping the block bodies and only dropping the local keeps the change trivially verifiable.

Ordering matters for the edge cases. The migration method and the database create method subscribe their error handlers before the work runs, and the comments say this is so no error raised during zip creation is lost. The restore method attaches Daten_ErrorFired and calls RemoveLastError before loading. Inlining the return keeps each call as the last statement, so the handlers are still attached first and those comments stay accurate. The null guards that return null instead of a task stay exactly as they are. Callers that check for a null task still see one. The fixed snapshot description text and the false second argument to LoadZipFileComplete are passed unchanged.

Other files in the project probably contain the same assign-then-return pattern, and I mean to sweep them in the same spirit. Each one needs a quick look, though. Where a local is used for something between the assignment and the return, such as logging, a breakpoint-friendly check or a second use, it should stay. I also want to be sure nothing relies on the variable name, which in C# nothing outside the method can.

Because behaviour does not change, no new test logic is called for. The existing tests for these wrappers should pass untouched, and they are what pin the change down. For a representative wrapper, a null argument should still yield a null task. A valid call should yield a task whose result equals the worker's result. The zip create and load calls should still surface errors through the attached handlers.